The log-redaction routine in ErrorLogService puts its regex timeout in a local called `t`. That routine is a long run of Regex.Replace calls, and a one-letter name tells the reader nothing about what the last argument of each call is. Similar vague names appear elsewhere, such as `Detach`, `secret`, `a`/`b` and `Html`, where the name either says nothing or says something misleading. The wanted outcome is that these names describe what the values actually are, with no change in behaviour. This matters because readers of the redaction code are usually checking what gets scrubbed and under what limits.

The redaction method takes its input, copies it into `s`, and sets a local `t` to TimeSpan.FromSeconds(2). It then applies a series of Regex.Replace passes with RegexOptions.None and `t` as the match timeout. The passes cover ports after keys like server_port or port-range, server/sni/address hosts in both dotted and IPv6-ish form, credentials embedded in URLs, bracketed IPv6 addresses, IPv4 addresses with an optional port, domain:port pairs, and bare domains with a long TLD list and exclusions for System/Microsoft/etc. After those come a loop over secret-like keys, subscription URLs containing token/key/sub/api, and Windows user paths. Every call passes `t`. Nothing about it is wrong, but anyone scanning a call has to scroll back up to learn that `t` is a per-call regex timeout and not some text or token.

I'm renaming `t` to `timeout`. That tells the reader what it is, and it is close to the `matchTimeout` parameter name Regex.Replace uses. I considered hoisting it into a static readonly field on the class, since it's a constant two seconds. I'm leaving it local instead. A field would be a structural change, and the goal here is only to improve names. A field would also invite other methods to share it, which might not be intended. I also considered turning the patterns into precompiled static Regex instances with the timeout baked in. That would change construction and caching behaviour, so it's out of scope for a rename.

This is part of a wider naming cleanup of the same kind. In MihomoService, `Detach` becomes `TakeProcess`. The new name says what the method does for StopAsync and Dispose: it takes the process out under `_gate` and returns it, and both callers then work on that returned process. In SubscriptionStore, `secret` becomes `json`, because it holds the text ReadProtected returned and that text is immediately parsed as JSON. Calling it a secret muddied what it was. In PluginUpdateChecker, `a`/`b` become `repoParts`/`installedParts`, so the comparison that returns `left > right` clearly means "repo is newer". In MarkdownRenderer, the local function `Html` becomes `Styled`, since it applies heading and quote styling to inlines and produces no HTML. The comment about code spans skipping it gets updated to match.

The edge case to watch is incomplete renaming. In the redaction method, the key loop builds its pattern with an interpolated string that has escaped braces. The `t` inside that loop sits in the Regex.Replace argument list, outside the interpolated pattern, so renaming it there is straightforward. But any stray `t` left behind would be a compile error. Since `t` is a local, a leftover would not silently bind to something else.

For the local-function rename in MarkdownRenderer, `Html` is also passed as a delegate to AddImage. That call site needs the new name too. The comment mentioning Html must change, or it will point at a name that no longer exists.

Tests should show that nothing moved. Existing redaction tests, or a few new ones, should feed in strings with a server host, a port, an IPv4 address with a port, a URL with user:pass credentials, and a C:\Users\name path. They should assert the exact placeholders: `<node-host>`, `<port>`, `<ip>`, `<redacted>@` and `<user>`. The version comparison should still rank "1.10" above "1.9" and treat "1.2" as equal to "1.2.0". Those are the behaviours that must be identical before and after.